In the pending-EU write path, the INT32 and INT16 branches cast the result of Convert.ToInt32 and Convert.ToInt16 to the type those calls already return. The casts do nothing and suggest a conversion that never happens. Remove them so the code says what it does, with no change in behaviour.

When Type is INT32, the code assigns (int)Convert.ToInt32(NewValue) to an int Temp. When Type is INT16, it assigns (short)Convert.ToInt16(NewValue) to a short Temp. Convert.ToInt32 already returns int and Convert.ToInt16 already returns short, so each cast converts a value to its own type. A reader could think the cast truncates or wraps. The comments above each line correctly say that rounding is to nearest with ties to even, and the INT32 comment correctly says that out-of-range values throw OverflowException, though the INT16 comment's ±32767 bound is off by one on the negative side, since -32768 is in range. The casts make those comments look doubtful.

I will drop both casts and leave the Convert calls, the comments and the RDBWrite calls with sizes 4 and 2 unchanged. Rounding and the overflow exception stay the same, because they come from Convert, not from the cast. Nothing else needs to change. A test would only confirm existing behaviour: 2.5 writes 2, 3.5 writes 4, and a value beyond the short range throws OverflowException in the INT16 branch.